The generated save procedure only returns a column when it is an identity and its property is also flagged read-on-save. Identity values and non-identity read-on-save columns, such as server-computed defaults, are never returned. As a result, saved entities keep stale or empty values.

Right now the loop over table.Columns only enters for c.IsIdentity and then adds a ProcedureSetStatement only when c.Property is non-null and MustReadOnSave is true. The comment there describes exactly that behaviour, but it is wrong. An identity column without the flag is skipped, so the new key never comes back. A non-identity column flagged MustReadOnSave is never considered at all. Even when no column qualifies, the `s.Set.Count == 0` check still runs afterwards.

The intent is a union: any identity column, plus any column whose property must be read on save. I'll fold both into one condition and keep the null guard on c.Property. That lets an identity column with no mapped property still be added, and the null guard is evaluated only when IsIdentity is false. Tests should cover four cases: an identity column without the flag, a non-identity flagged column, a column with both, and a table with neither. The last case should still reach the empty-set path.